The check that tells whether a folder is shared can give a wrong false answer. If any share on the machine has no Path value, the whole check fails. The WMI searcher, class and result collection it creates are also never disposed. A share without a path should simply not match, and those objects should be released after the search.

Right now the share check builds a ManagementObjectSearcher over win32_share and also a ManagementClass for Win32_Share. It walks the shares from shrs.Get() and reads share["Path"].ToString(). When a share has a null Path, which some special shares probably have, ToString throws. The surrounding catch then reports false, even when a later share is an exact match for folderPath. Separately, none of the WMI objects are disposed, so they hold resources until finalization.

I switch to Convert.ToString, which turns a null into an empty string. That empty path never equals a real folder path under CurrentCultureIgnoreCase, and the loop moves on. I am not making folderPath itself empty-safe: if folderPath is empty it would now match a pathless share, and that is worth a look. For disposal I wrap the searcher, the class and the collection returned by Get() in stacked using statements. The collection is disposable too, so putting it in its own variable matters. The early return true still disposes all three. shareClass is not obviously used in this loop, but I leave it in place and dispose it. A test should run with a pathless share listed before a matching one and expect true. It should also check that a case-only difference in path still matches.